The design-time demo that fills `AusscheidungList` with three sample excretion entries uses names like `wdBO`, `wdBO2`, `wdBO3` and `wd`. These names say nothing about excretion data and look left over from some other record type, so anyone maintaining the demo has to work out what each object is. The local names should plainly describe excretion records, in line with the same naming clean-up in the other demo and list view logic classes. The demo data must not change: the same three entries, the same dates, the same remarks and the same shared care report.

The method builds one `PflegeberichtDefBO` with the remark "AS PB bemerkung", then three `AusscheidungDefBO` objects. Each one gets `CreatedBy` and `ModifiedBy` set to 1, `IsActive` set to true, `AusscheidungartID` and `AusscheidungBemerkungID` set to 1, the same two remark strings, and a date stamp. The stamps fall on 20, 21 and 22 January 2016 at 12:00:03 with a zero offset, and each object's creation, modification and excretion date use the same instant. Each def object is wrapped in an `AusscheidungBO` together with the shared care report and added to `AusscheidungList`. One local variable, `wd`, is declared for the first wrapper and then reassigned for the second and third.

The problem is readability, not behaviour. The "wd" prefix does not relate to Ausscheidung, so a reader has to trace the constructor calls to see what these objects are. The same issue turns up in sibling classes. There, names such as `zf`, `ewys`, `MBP`, `biol`, `bwdia` and `gwin` are being replaced with names that carry meaning, such as `dauer`, `inkontinenz`, `list` and `item`. This file should follow the same convention, so I will use an `aussch` prefix: `ausschBO`, `ausschBO2`, `ausschBO3` for the def objects, and `aussch` for the wrapper.

The three blocks are nearly identical and differ only in the day. That invites folding them into a loop or a small local factory. I am deliberately not doing that here. The goal is a rename with zero behavioural risk, kept the same size as the renames in the other classes. Restructuring the demo construction would be a separate decision and would make review harder. So I keep the exact statement order, the blank-line layout, and the reuse of a single wrapper variable that is reassigned twice. Only the identifiers change.

The main risk in a manual rename like this is a leftover reference. One missed `wdBO2` would either fail to compile or, worse, pass the wrong def object into a wrapper if a similar name still existed. I need to replace every occurrence within the method. That includes the constructor arguments `new AusscheidungBO(ausschBO2, pb)` and `new AusscheidungBO(ausschBO3, pb)`, so that each wrapper still pairs with its own def object and the dates stay in order. I should also check the start of the method, above the care report line, for any earlier use of these names. They are locals, so nothing outside the method should refer to them, and no public surface changes. The comments about the shared care report and the matching date stamps stay correct unchanged.

Nothing else in this file needs to change. The related renames in the AnfallsLeiden demos, the BezugsPerson sync callback and the BwFachperson open and edit commands are parallel clean-ups, not dependencies. This method does not rely on them, and they do not rely on it.

For checking, the build succeeding is the first guard. Beyond that, a test or a designer preview should confirm that `AusscheidungList` still holds exactly three entries, dated 20, 21 and 22 January 2016 in that order. It should also confirm that every entry carries the same care report instance, with its remark "AS PB bemerkung", and the same type and remark values as before. That pins down that the rename left the demo data as it was.